In the view's Properties dialog, the Base axis and Value axes pages do not reliably show their input boxes whole. Combo boxes, up-down fields and text boxes, including those inside the value editor, can end up narrower than their natural width or partly outside the visible area. Every box on these pages should appear at full width and lie inside the dialog so its value can be read and edited.

Both pages build their contents with Page.Table, which returns a two-column, auto-sizing TableLayoutPanel that is also docked to the top. Docking ties the table's width to whatever width the page happens to have, so the table cannot grow to fit its columns. The combo boxes, up-down fields and the value editor's nested boxes then get squeezed or clipped. The pages themselves do not auto-size either, so they cannot grow around their content. My fix is to drop the Dock setting in Table, so the table takes the size its rows need, and to set AutoSize on both page constructors so each page grows around the table. I prefer this to forcing fixed widths on each box or the page, because fixed widths would break whenever labels or resources change. Other callers of Page.Table, if any, may rely on the top docking and still need a look.

A test should open the Properties dialog for a view with two channels and walk the first three tree nodes. On the Signals page, the grid should show the second curve's row. On Base axis and Value axes, every ComboBox, NumericUpDown and TextBox should be at least 120 wide and contained in each parent's client area up to the page's container.